The Premier League and LaLiga round code in Main_Menager uses local names that say nothing about their purpose. Sorted queries are called tnp or sortedDictData2, and counters are called iterator or billy. The match-score helper keeps its random pick in a variable named winner, even though it selects a scoreline. This makes the crest, table and podium logic hard to follow, and it drifts from naming that is being cleaned up in the other league files. I want these locals to have descriptive names. Behaviour, output and UI must stay exactly as they are.

In this file each league has the same three blocks. The first orders PREMIER or LALIGA by club_array and walks the result with a counter to set the crest sprites. The second orders by points descending and fills the table rows. The third orders by points again and fills the podium: the first three clubs get an image and a name, and each one writes four stats texts. The query results are named tnp or sortedDictData2. The counters are named iterator, and the stats index is named billy. In the score helper, Random.Range(1, 11) goes into winner. That value then drives the switch that picks first_teams_goals and second_team_goals for who_w values 1, 0 and 2.

Nothing is broken. The problem is that readers have to work out what each name means. tnp is reused for two different orderings, one by slot and one by points. winner suggests a team when the value is really an index over ten scorelines. billy tells the reader nothing. The sibling files are being renamed at the same time, to LALIGA_position, LALIGA_sort_by_points, position_count, table_row, count and podium_stats. I should use exactly the same vocabulary here so the partial class reads the same way everywhere.

I will rename only, and I will not restructure. The three league blocks in this file are nearly identical, so a shared generic helper is tempting. premer_leuge and la_liga are separate types, though, and merging the logic would change far more than the naming problem calls for. I will use the league prefix on the query variables, for example PREMIER_position and PREMIER_sort_by_points. That keeps the two leagues easy to tell apart when searching, even though the two names never share a scope. The loop variable table_row already exists in the table blocks, so only the query and range variable names change there. I will also change the range variable from sd to pair in the table queries, to match the other queries.

Scoping is the main edge case. The tnp and iterator pairs live in separate blocks, and so do the new names. The table block and the podium block each declare their own *_sort_by_points. That is fine as long as they stay in sibling scopes, as the old duplicate names already did. I need to check that neither new name shadows a field or a local in an enclosing scope. That includes count, which is generic enough to collide with something elsewhere in the partial class. I will also update the comment that names billy, so it refers to podium_stats. The comment about club_array holding each value from 1 to 16 exactly once is not affected and stays as it is.

The renames must be complete. Every index into premierleuge_images, laliga_images, the podium stats arrays and the podium image and text arrays has to use the new name. Every switch in the score helper has to use score_line. If one reference is missed, the build breaks rather than behaviour changing silently, so compiling is a strong first check.

For testing, the behaviour should match the old code exactly. The crest images should follow club_array order. The table and podium should follow points descending, with ties in the same order as before. Podium stats indices 0 to 11 should hold points, wins, draws and losses for the top three clubs. For a fixed random seed, each who_w value should give the same scorelines as before.